The INI helper class loses data. Saving a section writes key=value entries joined by single nulls with no extra null at the end, so the Win32 call cannot find where the list ends. Reading the section names returns nothing whenever the file exists. Both should round-trip reliably, so queued pages and settings survive a restart.

The section setter builds strSection by joining each IniStruct's strKey=strValue with a single "\0" and passes it to WritePrivateProfileSectionA. That API expects the entries to end in a double null. The marshalled string supplies only one terminating null after the last entry, so the list is never properly closed. The fix is one more "\0" after the loop, plus a comment that states the real intent. The section-names getter has an inverted test: it reads the names inside `if (!File.Exists(mstrFileName))`. That means it reads nothing for a real file and tries the API only when the file is missing. The fix is to drop the negation, not to restructure the read.

Both paths sit in try blocks with empty catches, which is probably why these failures went unnoticed. Tests should pin down three things. A section written with several entries reads back intact, including values containing ';'. Section names come back for an existing file. A missing file gives an empty list.